When a file is opened asynchronously, the caller is told the open has finished as soon as the data set is in place. At that point the main view may still be loading the file's records. Code that reacts to that signal can see an empty or partly filled view, and any error during that loading never reaches it. The finished notification should come only once the main view holds the records, and it should carry any loading error.

Today the asynchronous open handler validates the data set and then calls UseDataSet(sender). UseDataSet closes the previous data set, resets the translation parameters, creates the view, and calls Filter(null, null, null) when SeqRecordCount is non-zero. Filter takes a completion handler, and that handler is passed null, so the open path has no way to know when the view is filled. The openFileFinished callback is probably invoked further down in the same handler, right after UseDataSet returns. That is too early, and a filtering error is lost. My fix is to give UseDataSet a FilteringFinishedHandler and pass it through to Filter. In the open handler I wrap openFileFinished in it and return straight away, so the usual completion path doesn't report a second time. I still need to confirm exactly where that call sits. The synchronous new-file path has nobody waiting, so it passes null.

For edge cases, an empty data set never filters, so UseDataSet calls the handler itself with null. I also move OnModifiedStateChanged ahead of the Filter call so the modified state is raised before completion can fire. UseDataSet is virtual, so any overrides and callers elsewhere need the new signature. A test should pin down three things. A non-empty file reports finished only after its records are in the view. An empty file still reports finished, once, with no error. A filtering error reaches openFileFinished.